When the user switches quickly between saved Modbus devices, the view can end up showing the wrong device, or loading values for one device while another is displayed. Device selections should be applied and loaded strictly in the order they arrive, so the last selection wins.

Right now the message handler cancels any in-progress loading on the current Container. It then fires an independent Task.Run that assigns Container and, if the new device is non-null and not the same device, calls Container.LoadValues(). Each selection gets its own thread-pool task, so two quick selections can run in either order. An older device can overwrite a newer one. Worse, the LoadValues call re-reads the Container property, so it may start loading whatever another task has just assigned rather than the device this message carried.

I'll keep the work off the UI thread but chain it onto a single stored task with ContinueWith on TaskScheduler.Default. Each assignment then runs only after the previous one finishes. I'll also call LoadValues on the captured measuringDevice instead of on Container.

The chain starts from a completed task. A faulted predecessor still runs the continuation, so one failure does not stall later selections. A null device still just clears Container. A test should send two selections back to back and check that Container ends up as the second device and that LoadValues ran only for the devices that were sent.